The two config routines in this form use local names that mislead the reader. The save routine holds the bot settings in a local called `ObjectBotModel`, which is PascalCase and reads like a type. The load routine keeps the path to ApiKey2.json in `profilePath` and the key text read from it in `json`, so it looks as if a profile JSON document is being parsed. Please give these locals names that say what they hold, so the two config paths are easier to follow. What gets written, what gets read and where the key lands must not change.

The save routine builds the settings object in a local named `ObjectBotModel`. It serializes that object with JsonConvert to BotGPT_config.json under the "WhatsAppMarketing configs" folder and then passes it to `apisalvar`, which according to the comment also rewrites ApiKey2.json. The load routine checks whether ApiKey2.json exists. If it does, it reads the whole file as raw text and assigns it to `botProfile.APIKey` and to `chatGptControl.TextBox1.Text`. The names are the only problem. `ObjectBotModel` breaks the camelCase style of locals and looks like a type. `profilePath` and `json` suggest a profile document is being deserialized, when the file actually holds a bare key string.

I'll rename `ObjectBotModel` to `botModel`, `profilePath` to `apiKeyPath` and `json` to `apiKey`. I'm not extracting a shared helper for the directory and path setup, even though both routines repeat it. That would be a structural change and would widen something meant to be a readability fix. Renaming `TextBox1` in the control would also help, but that is a designer field in another class and belongs in a separate change. Before settling on `botModel`, I should probably confirm that nothing else in the method, such as a field or parameter, already uses that name. If one did, the new local would shadow it or cause a compile error.

Each local has to be renamed at every use within its scope: the serialization call and the `apisalvar` argument for `botModel`, and the exists check and the read for the path. No behaviour changes. The file names, the folder, the try/catch handling and both assignment targets stay exactly as they are. A test only needs to confirm that saving still produces the same BotGPT_config.json content and that loading a known ApiKey2.json still puts the same text into `APIKey` and the text box.